The GetAnalMultiData and GetAnalTimeAndPos calls to the device send the wrong parameter count. GetAnalTimeAndPos also leaves out the triggered, ready and analysis-started flags. Both calls should describe all the parameters they actually carry, so the device answers correctly and callers can read the trigger and readiness status.

In the Init of the M_GetAnalMultiData method structure, NumOfParams is set to 2. The structure sets up StartIndex_Head and NumbOfData_Head and probably more heads after them, so the declared count no longer matches what gets marshalled. I am setting it to 5. I should still check the rest of that Init to confirm that five heads, including Return_Head if it is counted, really are configured there. For M_GetAnalTimeAndPos the count is 3, which covers Time, TrigTime and probably the return. The device also reports three one-byte output flags: TRigd, Ready and AnalStarted. Their heads probably exist in the struct but are never given a direction or length, so I am configuring each as d_out with Length 1 and raising the count to 6.

Raising only the count would leave those heads uninitialised. Adding the heads without raising the count would make the serializer skip them. So both have to change together. I need to check that the head fields exist and that the order of the fields matches what the device expects. A test should build both requests and assert the parameter count and the head layout. It should also decode a sample reply to check that each one-byte flag is read correctly.